Callers currently have no simple way to ask the account entity how many accounts the company holds. Code that only needs the total, such as reports or checks, should get it as one number. A database failure should be handled the same way as in the entity's other data calls.

The account entity already exposes static helpers that go through AccountDLO.Instance and ConnectionManager.Instance.GlobalOperation, but none returns a total. I'll add a static CountAll that asks the data layer for the count on the global operation and returns it as a long. I'm not adding a count-over-a-loaded-list approach, because loading every account just to count them would be wasteful. AccountDLO needs a matching CountAll, which still needs a look or an addition.

Errors follow the existing pattern. A DatabaseException is rethrown when the TransactionManager reports InTransaction, so the caller's transaction can roll back. Outside a transaction it goes to DomainExceptionHandler.HandleException and the method returns 0. That means 0 is ambiguous between "no accounts" and "failed outside a transaction", and the doc comment should say so. Tests should cover a normal count, a rethrow inside a transaction, and 0 after a handled failure outside one.